The business model base classes in the References namespace (AWARD, AWARDRECORD, BUSINESSMAN, BEHAVIORRECORD, CONSUMPTIONRECORD and others) still point at a ServiceClient outside that namespace, while the new APPLYAPPROVE model uses the References one. Every model should target the same References service client, so the models build together and talk to the service through one proxy type.

Right now AWARDRECORD passes MobileServicePlatform.ServiceClient as the client type argument to BusinessModelLogging, and its CreateServerClientWithCertficate builds that same fully qualified type. But the override's declared return type is the bare ServiceClient, which inside the References namespace probably resolves to References.ServiceClient. The new APPLYAPPROVE already relies on that unqualified name. So the generic argument and the override signature likely disagree, and the older models also follow a different convention from the new one.

I'm keeping the edit as small as possible. Only the generic argument and the construction line change to References.ServiceClient. The certificate assignment and the endpoint address handling stay as they are, because only the type moves. I'll keep the long qualified names instead of shortening them to match APPLYAPPROVE, to limit the churn. The sibling models need the identical edit. Any remaining references to the old client type elsewhere still need a look. At minimum, a test should confirm the build succeeds and that each model's CreateServerClientWithCertficate returns a References.ServiceClient with the certificate set.